When the test fixture restarts the app, the app's static state carries over from the previous run. A real phone starts a fresh process with those values cleared. Each test now has to reset flags like the main-offer and contract ones by hand. Restarting should reset them itself.

Right now the fixture's Restart just calls Program.Start(), and Start ends by calling the same thing. Because the tests run in one process, any static flags that App set during an earlier start are still set at the next one. A test like WelcomePageAndMainOfferNotShownAgainAfterARestart therefore resets App.MainOfferShown and App.HasContract itself before starting, and App.MainOfferShown again before restarting. That is easy to forget, and it breaks silently when App gains a new flag.

My plan is for Restart to clear every public static bool property on App to false before calling Program.Start(). Start will then go through Restart, so the first launch begins clean as well. I use reflection rather than a hand-kept list so that new flags are covered too. This assumes a new process leaves them false, which is probably true for the flags that exist now, but it deserves a look whenever a flag gets another default. Non-bool statics stay untouched. Once this is in, the manual resets in that test can go. The test should pin down that the welcome page appears after a restart and that the main offer does not come back.